The end-to-end journey test no longer matches how the agent picker behaves once the explorer platform is an ordinary building. Its second slot pick targets the wrong card, so the scripted run can fail. It should still fill both explorer slots and finish.

The scripted run opens the journey and assigns an explorer via "agent-card-details 2". It then opens the empty slot again and picks "agent-card-details 3". It goes on to set the amount, start the journey, take the option and loot, return and collect rewards. With the explorer platform now built as an OtherBuilding of type BuildingType.ExplorerPlatform, the candidate list seen on the second open probably differs from before. My guess is that the explorer already assigned no longer appears, so the later agents move up one position. Index 3 then points at a card other than the one the script intends, or at none.

The smallest fix is to choose "agent-card-details 2" for the second slot as well, and leave the rest of the script as it is. I still need to check in the picker code that index 2 on the second open is a different, unassigned explorer, not the one already in the first slot. The test should pin down that the run reaches collect-rewards with two explorers.